The headless world built for tests has a camera that orbits the player but never turns them. Movement stays relative to the player's own facing, and the tree can only be hidden by messaging it directly. We want mouse look to steer where the player walks, and obstacles between camera and player to hide on their own. Tests and state dumps must be able to observe and check both behaviours.

Today the scene dump prints the player's position, model and fire state, but nothing about which way they face. Once the player's yaw follows the camera, tests that turn with "Mouse X" need to read that heading back. I'll add the rounded eulerAngles.y after the position. Rounding keeps the text steady across small float drift.

The tree in the test world is a small box, 1×2×1 at (104.5, 1, 100). The camera now orbits CameraTarget at a fixed distance and raycasts toward it. A box that small near x=104.5 probably never blocks that ray. It would also sit in the path of a hound test that walks the player straight along +x. I'll move the tree to (105, 4, 100) and make it 3×8×1, so it is tall enough to catch the ray once the player has walked past it. The new tree test checks that its y drops to -996 while it blocks, and returns to 4 after it is clear. Its resting y is now 4, not 1. The old swimming test checked y = 1 after a direct SetHidden call, so that check goes, and the new test pins the behaviour instead.